Trade good generation can give wrong amounts in two places. When a tag already holds more than its capacity, the capped amount comes out negative. When the random pool runs down to 1 or less, fewer chunks are produced than there are trade good keys. Amounts should never go negative, and every key should get a chunk.

In the cap check, when amountSum plus tradeGoodCountByTag exceeds a capacity that is not -1, I set amountSum to capacity minus tradeGoodCountByTag. That works while the existing count is below capacity. If the count is already over, the result is negative, and it gets assigned as the bonus. I clamp it with Mathf.Max(0, …) so an over-full tag gets nothing and the current count is not reduced. Capacity -1 still means no cap.

In the split loop, up to tradeGoodKey.Length - 1 chunks are cut from lastResInput, and the remainder is appended after the loop. When the pool drops to 1 or less, the code adds lastResInput and breaks. That leaves randAmountList shorter than the key list. It also probably counts the leftover twice, once inside the loop and again after it. The fix is to add 0 and continue. That keeps one entry per key, and the leftover is appended only once, after the loop. The Debug.LogError call stays.

Tests should check two things. First, an over-full tag never gets a negative bonus. Second, a small pool still gives exactly one chunk per key, and the chunks add up to the pool.